The test suite has no coverage for how a hit component's ChangeMeshRenderer treats its owner. When the owner is a Monster, the call should switch that monster to the mini mesh view. When the owner is a Player, nothing should be switched. Without a test, a regression could shrink player characters or leave monsters at full size, and nobody would notice.

Right now the managers tests only check calls like AreaDoorManager.AddDoor. Nothing exercises BaseGetHit.ChangeMeshRenderer, which checks its owner's actor type and calls Monster.SwitchMeshViewType. The interop host records native calls, so I can set up two BaseGetHit components, one owned by a Monster and one by a Player. Then I call ChangeMeshRenderer on both and inspect the recorded SwitchMeshViewType calls. The method probably reaches the owner's GameObject through CustomMonoBehaviour.get_gameObject, and the host has no default for that. So I install a handler that returns the managed Component's gameObject pointer, and I remove it in a finally block so other tests don't inherit it. The owners go in through SetOwner with a Cast to IActor, which matches how the game stores them.

The test needs to pin down two things. First, a SwitchMeshViewType call exists on the monster's pointer with the argument equal to CharacterMeshViewType.MINI. The argument has to be compared as an int because the host records raw values. Second, no such call is recorded against the player's pointer. Checking only the positive case would let a "switch everything" implementation pass. Checking only the negative case would let a no-op pass.